In this wheel-collider test, the four-wheel array (front-right, front-left, rear-right, rear-left) is built out in full twice, once for the motor-torque check and once for the brake-torque check. This makes the test harder to read, and the two copies could drift apart in order. I want the wheel order defined once and reused, with every assertion and its expected values left as they are.

The test gets the `WheelColliders` from `Car.colliders`. It then makes the same inline array twice: `new[] { wheels.FRWheel, wheels.FLWheel, wheels.RRWheel, wheels.RLWheel }`. One copy is projected to `motorTorque` after holding W and A. The other is projected to `brakeTorque` after holding Space. The expected arrays, `{0,0,1500,1500}` and `{2100,2100,5400,5400}`, only mean something if both projections walk the wheels in exactly that FR, FL, RR, RL order. Writing the order twice is noisy, and an edit to one copy could quietly break the match with its expected values. I'll declare a local `all` right after `wheels` and project it in both places.

Building the array once early is fine. It holds references to the wheel collider objects, not copies of their values. The `Select` calls are still evaluated when `Assert.Equal` runs, after each `Hold`, so each check sees the torque values set by the last input. That reasoning assumes the wheel types are classes, which probably needs a quick look. The behaviour under test stays the same. The expected numbers, the single-wheel asserts, and the drive and speed checks all stay as they are.